Several map methods in the u_mesh namespace (suppr_obj_res, the method that counts matching objects using _yield3, and ajout_obj) declare local integers named _yield and _yield2. These are set to zero and only ever serve as starting values for loop counters. They make the loops harder to read and suggest some meaning that isn't there. Please clean these loops up so each one plainly starts at zero, without the pointless helper variables. Behaviour has to stay exactly the same, because these routines add and remove objects on the map layers.

In suppr_obj_res, _yield is set to 0 and used to start the etage loop over map2[z]. Inside that loop, _yield2 is declared, set to 0 and used to start the loop over tab_etage. In ajout_obj, _yield is likewise 0 and only starts the loop over map2[z]. In the method that compares map1[z][x][y]._type, _yield and _yield2 are both initialized to 0 and used as loop starts. _yield2 is also reset to 0 after each inner pass, but nothing ever assigns it another value, so the reset does nothing. None of these variables is read for any other purpose, so each is just a spelled-out constant zero.

The fix is to write 0 straight into each for initializer and delete the declarations, the assignments and that redundant reset of _yield2. I'm keeping _yield3 because it is different: it sits in the early-exit condition alongside i and probably gets incremented inside the matching branch. That branch isn't part of this cleanup, so I'll check it before deciding anything about _yield3. The bare inner block in suppr_obj_res stays as it is, so the scope structure doesn't change more than needed.

One edge case worth thinking through is a map2[z] or tab_etage of length zero. With a start of 0 and the bound `<= Length - 1`, the loop body never runs, which is exactly what happens now. The loop bounds, comparisons and the break condition all remain untouched. A regression test should add an object with ajout_obj, confirm it lands in map1 and the matching map2 layer, remove it with suppr_obj_res and confirm the Name is back to "none". It should also check that the counting method returns the same result as before, including on an empty layer.